The edit-profile settings screen's view model no longer builds against the reorganised model code. The edit-profile model types now live inside a containing EditProfileModels type rather than in a namespace of that name, and the analytics tracking call now expects an explicit second argument. The view model should compile again and keep behaving exactly as before: same profile loading, same saving, same analytics event names.

The view model imports SyvaTro.DrivingRangeApp.Models.Settings.EditProfileModels as a namespace. Its nested types now sit inside a class of that name, like the settings rows that moved into SettingsModels, so a plain using directive no longer resolves and a using static directive is needed instead. The view model also has its own member called EditProfileModels, which it uses in the ForEach after a successful save. Member lookup inside the class should still find that property before the imported type, but I want to confirm the save path still compiles and binds to the list. The MessageBox and Validation navigation option imports are probably unused or gone after the reorganisation, so I drop them rather than keep dead imports that could break the build.

_analyticsService.TrackEvent is called with only an event name in two places: "Open Edit Profile" in Initialize and "Save Profile" after saving. The signature probably now takes a second parameter with no default, so I pass null and leave the event names unchanged. I am not adding a default to the service, because other callers are changing the same way. Nothing else in the flow changes: the local profile is still updated whether or not the server reports success. A test should check that both events are still tracked under the same names with no extra properties.